The work site's controllers do not build. DMSController is declared as a plain class in several source files, so the declarations collide. This file also imports namespaces and calls a MIME lookup that it should not need. The controllers should compile together so the document-access actions work again.

Right now this file opens DMSController as an ordinary class, and so do the other DMS controller files. The compiler treats those as duplicate definitions. Each file has to declare the class as partial so the pieces join into one controller. The same holds for WorkController and ProjectController.

The file-access action reads the file into a MemoryStream and returns File(ms, contentType, filename). It gets the content type from taltevo.service.DMSService.MimeMapping.GetMimeMapping. I could try to keep that dependency, but System.Web.MimeMapping.GetMimeMapping already does this job from the file name. With it, the two service usings can go, since nothing else in this file probably needs them, which I should confirm. The returned stream, file name and read logic stay as they are.

A test should check that a known extension still gets a sensible content type, and that an unknown one falls back to a generic type rather than failing.